Several forms (FormScope, FormFunction, FormCalibration, FormMenu) each carry their own copy of the loop that hands label mouse moves and clicks on to the panel beneath, so desktop behaviour matches the device. The copies have drifted slightly apart. One shared behaviour is wanted so they stay consistent.

In FormScope's constructor, a loop walks panelFunctions.Controls. For every control whose name matches "Label#*", it hooks a lambda on MouseMove. The lambda adds the label's Left and Top to the event coordinates and calls panelFunctions_MouseMove. The loop also hooks panelFunctions_Click on Click. The same pattern appears in FormFunction, FormCalibration (filtering on "LabelWizMenu") and FormMenu (a fixed array of labels). The copies differ slightly: FormMenu casts the sender to Control before reading Left and Top, while the others read s.Left and s.Top directly. I'm moving this into one shared helper in a module. It takes any sequence of controls plus the panel's move and click handlers, so each form keeps its own filter and passes the matching labels in.

Only the labels themselves are hooked, not the panel, so nothing gets handled twice. A test should check that a move on a label reaches the panel handler already offset into panel coordinates. It should also check that clicks are forwarded unchanged, and that controls not named like "Label#*" get no handlers.